The application never tells users when a newer release is available from the backstage service. At startup it should compare its version with the published one, offer to open the download, and exit after the prompt when the release is marked mandatory.

Today App only reads a file path from the startup arguments and never asks the backstage for release information. I want one static entry point that takes the owner window, so the main window can call it at the end of its setup. It gets the executing assembly's version, passes it to ObmetiaBackstageSelectHelper.GetAppInfo, and returns quietly when that comes back null. Otherwise it shows UpdateWindow modally, owned and kept out of the taskbar. On a true answer it opens DownloadUrl with Process.Start. When IsForce is set it calls Current.Shutdown whatever the answer was.

The dialog has a catch. Window_Closed raises TransfEvent(false) on every close, so a submit would fire the event twice. I'll add an isAgain flag that submit sets, so the close path only answers false when submit hasn't already. A test should check that a submit fires the event exactly once with true. It should also check that closing from the title bar on a forced update still shuts the app down.